The field that stores the answer textbox's original font has a misspelled name, tbAnwerFont. This makes the code harder to search and read, and it stands out next to its correctly spelled siblings. It should be spelled consistently as "Answer", with no change in behaviour.

The form keeps three private Font fields that capture the designer fonts of lblQuestion, tbAnswer and lblSolution, so that switching direction back can restore them. Two of the names follow the control names, but the one for tbAnswer is missing an "s". It is assigned from tbAnswer.Font during initialisation and read back in the else branch of the font-switching code, where lblQuestion gets ThaiFont and the other two controls get their saved fonts. The misspelling is purely cosmetic, but it breaks grep-ability.

I'll rename it to tbAnswerFont everywhere it appears: the declaration, the assignment, and the restore. The field is private, so other classes shouldn't depend on it, though a project-wide search is still worth a quick look. No logic changes, so a build is the main check. If I add a test, it should pin down that switching direction back restores tbAnswer's original font.